Two tests in the water node suite each spell out the same lookup routine step by step. It opens the LookupWaterNode applet, searches by unit id, checks the description in the results, pulls the row key out of the grid HTML and opens the row. The copies have already drifted. The update test does not check that the List tab is current, and it does not check that it lands on the info viewer page. I want the lookup-and-open routine written once and used by both tests, so that both make the same checks and any later change to the lookup page is made in one place.

Today LookupFindsTheNodeAndOpensIt builds a Browser and opens the LookupWaterNode applet. It presses btnSearch with EBNodeID set to the new id and asserts that the List tab is marked current and that "lookup me" appears in the text. It then regex-matches the gdSearch row key out of the HTML, presses gdSearch with that key, and asserts that the URL ends in WaterNodeInfoViewer.aspx. The update test further down repeats most of this under the name `again`. Its copy checks only that "after" appears before it extracts the key and presses the row. It skips both the List-tab assertion and the viewer URL assertion, so it can run on without them.

I'll pull the routine into a private helper, FindAndOpen(id, description). It searches, asserts the List tab, asserts the description text, opens the row, asserts the viewer path, and returns the Browser. Returning the browser matters, because the lookup test goes on to read EBUnitID and the update test goes on to read EBAssetDescription, press the TPViewer tab and read EBComments. The description is a parameter because each caller expects different text: "lookup me" in one, the updated "after" in the other. I'm keeping the helper as a method in the test class rather than an extension on Browser. It depends on m_Site.Address and on this applet's control names, so it belongs with these tests.

One behaviour changes on purpose. The update test now also asserts the List tab and the viewer URL. I expect those to hold, since the lookup test already makes the same assertions on the same page flow. If they ever fail, the update test fails at the lookup step with a clear message, instead of a confusing value mismatch later on. The regex and the key extraction stay exactly as they are. If no row matches, the key comes back empty and the press probably fails the same way it does now.

The lookup test becomes a single assertion that FindAndOpen's result has EBUnitID equal to id. The update test keeps its later assertions unchanged. Nothing outside the test class needs to change.